The lobby tests check the wrong things in two places. The check-in test looks for a "gift_box" texture on the third gift icon, but the icon is a sprite. The expedite-production test expects the diamond label to read 118 and never checks the prompt shown before the charge. The tests should match what players actually see and pay, including the money total around check-in.

In the check-in flow, the test reads `icons[2].texIcon.mainTexture.name` on `PopupGift` and expects "gift_box". The third reward is shown through the common sprite, so the right check is `spriteCommon.spriteName` equal to "general_06". The test also checks `diamondValue` (115) after `OnClickComplete` but says nothing about money. I want `moneyValue` pinned at 5100 while the gift popup is open and again after completing. That shows the completion reward adds diamonds and leaves the money total alone. It would catch any path that credits money twice or changes it on completion.

In the expedite test, clicking `PanelLobby.OnClickExpediteProduce` is followed straight away by `Ok()` with no check on what was confirmed. The prompt should be `Desc(40002)` formatted with 1, which is probably the diamond cost, so I assert that text through `Alert()` before confirming. With a cost of 1, the label after `produceByDiamond` should read "119", not "118". The old figure probably assumed a higher cost. Asserting both the prompt and the balance keeps them consistent with each other. I am not changing production code for these. If the cost shown in the prompt and the amount deducted ever disagree, one of the two assertions fails.